If a streamed world registers and a viewer is set while the world streamer backend addon is still initializing, nothing ever streams in. Those early registrations are ignored, so the world's objects never load and its pools are never set up. When that world is later disabled, unregistering it can fail. Worlds registered during startup should stream and release just like worlds registered after it.

In InitializeImpl the addon yields a frame so other systems can initialize first. Until IsInitialized becomes true, StartWorldUpdate returns without starting, which the existing comment itself admits. A world that registers during that window is probably added to m_worlds, but it never gets pools, because the pool ref counters and the pool parent are only created after the yield. Once initialization finishes, nothing starts the update either. The fix is for initialization to catch up on those early worlds. After creating m_poolParent I walk m_worlds, if there is one, and call RegisterPoolForWorld on each. Then, after IsInitialized is set, I call StartWorldUpdate myself. That is simpler than queueing deferred requests.

On deinitialize I also call StopWorldUpdate, so the update doesn't run on against a cleared viewer. UnRegisterPollForWorld has to tolerate m_poolRefCounts being null, because a world unregistering before initialization has no pool state to release. A test should create the app, step once, build the world and viewer, and then let the app finish. It should assert that the tree loads and is active, and that disabling the world removes the "Tree" pool.